The handler that switches the timer and CCP boxes between decimal and hexadecimal uses local variable names that don't match what they hold. The one named for the timer low register actually holds the high box, and the reverse. A comment has to warn readers about this, which makes the code easy to misread and risky to edit. I want the locals named after the boxes they hold so the comment is no longer needed. Behaviour must stay exactly as it is: each box keeps its own value and is only shown in the other base.

When the number system flag flips, this handler reads the four text boxes (timer high, timer low, CCP high, CCP low), parses each in the old base and writes it back in the new one. It writes with "X2" when going to hex and "D3" when going to decimal. Before that, a try around the CCP low box checks that unconfirmed text still parses in the old base, and the stored register is used if it does not. The logic is correct. The problem is the names. The locals are called TMR0L, TMR0H, CCP1H and CCP1L, but TMR0L takes textTimerHighByte and TMR0H takes textTimerLowByte. The comment above the declaration admits that the names do not match the fields and that the high box maps to the high box.

I could swap the two timer names so they line up. But register-style names still suggest these locals are register values, and they are not: they are display values that pass straight from one box back to the same box. The comment also refers to fields, so these locals probably shadow class members with the same names. A future edit could then touch the wrong one without any warning. Box-oriented lowercase names avoid both problems: tmr_h, tmr_l, ccp_h and ccp_l. Once each name says what it holds, I can drop the first sentence of the comment and keep the part explaining that the flag is already flipped, with the "255" to "FF" example.

Nothing else needs to change. The declaration becomes the four new names, and both branches are updated the same way, parsing with base 10 in the hex branch and base 16 in the decimal branch. The CCP low try/catch and the nr_sys logic stay the same. I still need to check that nothing later in the method used the old local names, though the method appears to end right after the if/else. I should also confirm that any class fields named TMR0L and the others were never meant to be written here. Because they were shadowed, they were never written here before either.

A test should pin down that switching from decimal to hex turns "255" in any box into "FF", and that switching back gives "255" in D3 form. It should also set different values in the timer high and low boxes and confirm each box keeps its own value after a round trip, so a swap would be caught. Finally, it should check that an unparsable CCP low entry is still replaced by the stored register before conversion.